The six-seat round test drives the lobby as if dismissing the beginner's guide only closes it, so it clicks the six-seat button a second time. Skipping the guide now quick-joins a room itself, so the test should stop pressing the button again.

Right now PlayRound builds a `join` prefix only for "Btn_six": it clicks the button, clicks GreenhandUI/Ima_One/But_SkipOne, and then the common script clicks the button again before waiting with "until 房:". That matches the old comment, where the guide appears once and only a later click quick-joins. With skip quick-joining on its own, the extra button press probably lands while the master is already joining or seated, which may start a second join or target a lobby control that is no longer reachable. The room id read from the "房:(\d+)" match could then be wrong or never show up.

I'll make every button get exactly one click. For the six-seat case only the skip click follows. The "until 房:" wait and the room-id parsing stay as they are. Other buttons behave the same as before: one click, then wait. The comment needs to say that the skip is what joins. A passing six-seat round, where the client enters the same room id, shows the new flow works.